This page's code-behind has small naming and style problems that make it harder to read. A local variable holding the view model locator is named in PascalCase, so it reads like a type. Casts of the binding context carry needless extra parentheses. The handler that dismisses the streaming popup is named as if it opens it. I want consistent local naming, plain casts, and a handler name that says what it does, with no change in behaviour.

In OnAppearing, the page reads the "Locator" application resource into a local called `Locator` and then uses it for `Main` and `CrossService.SetHeaderColor`. I am renaming it to camel-case `locator`. The order stays the same: the `main_PropertyChanged` subscription still comes before `FillSections`, so TopItemAdded raised while filling is still caught. CloseNotification and the streaming handler both cast `BindingContext` to `MainViewModel` inside a redundant extra pair of parentheses, and I am dropping those. The streaming handler slides `frmPopupStreaming` down, fades `grdPopupStreaming` to 0, and then calls StreamingClose. That is the mirror of CloseNotification, so I am giving it a matching Close name instead of one that suggests showing the popup. I am making the same kind of cleanup in the other pages and services that fetch the locator or cast the binding context, so the naming is consistent everywhere.

The rename is the only part with risk. The handler is an event target and is probably wired by name from the page's XAML. I need to check that markup and update the reference in the same change. If XAML compilation is not enabled for this page, a stale name would only fail when the page loads, not at build time. Nothing else changes behaviour. A test, or a manual check, should confirm that the page loads and that dismissing the streaming popup still runs both animations before StreamingClose is called.